Two methods that serialize a multi-table DataSet to JSON give their custom converter instance unclear local names (`tt` in one, `myCust` in the other). Related converter code uses names such as `srray`, `SchooJsonObject` and `empobject`. These names make the code harder to read and review. The names should describe what each value is, and the JSON output must stay exactly the same.

In both methods, when `ds.Tables.Count > 1`, the code builds a `JsonSerializerSettings`. It creates a converter (`CustomDataSetConverter` in one place, `DataSet_To_JSON` in the other), sets its `arrayname` to `arrayName`, adds it to `Converters`, and serializes with indented formatting. The local is called `tt` in one method and `myCust` in the other. Neither name says what the object is, and they differ for the same role. I'm renaming both to `converter`. That matches the type's purpose and makes the two blocks read alike. I'm leaving the types, the `arrayname` assignment and the `Replace` calls on `jsonResult` alone.

This is a rename of locals only, so behaviour must not move. The converters in the companion files get the same treatment: `detailobject`, `schoolarray`, `schoolobject`. The `"school_msgs"` key and the `arrayname`-keyed detail array stay as they are. Each local is block-scoped, so nothing else references the old names. A compile plus a serialization check comparing JSON output for a multi-table DataSet before and after is enough to pin this down.